In SortFilterItems, the local that holds the result of SortItems is called `temp`, which says nothing about what it holds. The filtering behaviour should stay exactly as it is, but the variable should be named for what it contains so the method reads clearly.

SortFilterItems passes its input through the SortItems delegate and stores the result in a local named `temp`. If that result is null, the method returns null. Otherwise it filters by package: items whose PackageId starts with "io.gamemaker.gm_filter" or "io.gamemaker.gm_effect" are kept only when mSortFilter.FilterEffectPrefabs is true, and every other item is kept only when it is false. The name `temp` hides that this is the already-sorted sequence. I'll rename it to `sorted` in all three places it appears: the assignment, the null check and the Where call.

Nothing else changes. The null early return, the two prefixes and the ternary on FilterEffectPrefabs are all left as they are, and the name is method-local, so no other code is affected. Existing tests of the filter-versus-other split and of the null passthrough should still pass unchanged. Since behaviour is identical, no new test is needed.